A player's saved highscore can be lowered. If reading the stored score from PlayFab fails, SaveHighscore treats the new score as the best and writes it over whatever is stored, even when the stored value is higher. The highscore should never go down. When the stored score cannot be read, nothing should be written.

SaveHighscore calls GetUserScoreHighestScore and, in the callback, always sends an UpdateUserStatisticsRequest with the result. The old comment claims the result is the larger of the passed and stored scores, so the write is harmless. But the error handler of GetUserScoreHighestScore passes nCurrentScore with localHighest set to true. So on a failed lookup the caller writes the current score blind, and it can overwrite a higher stored value. The guarantee that the score is never lowered only holds when the lookup succeeds.

I'll fix it in two places. The error path will report localHighest as false, since the stored score is unknown. SaveHighscore will return early unless localHighest is true, so it only writes when the passed score beats or ties the stored one. It also stops pointless writes when the stored score is already higher. Other callers of GetUserScoreHighestScore probably read localHighest as "new best", so they need a look to confirm the changed failure meaning suits them. Tests should check three things. A failed lookup sends no update. A lower score sends no update. A higher or equal score still writes.